The Home dashboard needs a round of fixes. Each claim card shows "Claim" with a double space and a compensation rate, when the useful fact is the date of accident. Tapping a card does nothing, and there is no summary of the latest letter. A "missing injury information" action should let a worker describe the injury for the right claim and then disappear. If the server drops while the worker is elsewhere, going back Home should show the no-connection page, not an error alert. Opening a required action and backing out should return to Home with the action still listed.

Today the Home page renders an unnamed carousel of claim cards. Each card's header reads "Claim", then two spaces, then the number, and the card body shows the compensation rate, for example "Compensation rate $642.30". The card is not the most useful summary for an injured worker. The date of accident identifies a claim far better than a rate that changes. The doubled space is a formatting slip that the registration tests also lock in for the newly linked claims, so those expectations have to move to a single space too.

I want each card to read "Claim 4820117" with "Date of accident: September 3, 2024" under it, and I want the carousel to carry a stable automation name so the harness prints "[CarouselView ClaimsCarousel] 2 items". Tapping a card should navigate to that claim's detail page, titled "Claim number: …". The test should tap the second claim, 4795530, rather than the first, so it pins down that the tapped card's own claim opens and not just whichever item is current. The empty-claims test should then check that no carousel text of any kind appears, because the rendered name now follows the type.

Home also gains a Letters section. The test pins the exact layout: a "Letters" header followed by an indented "Latest letter: September 12, 2024". While I'm in the claims area, the All claims list should show how many treatment plans are active on a claim ("Treatment plans: 1 active" for 4820117). A claim with none keeps going straight to its image button. I'll check the seed data to make sure those counts and dates line up.

The required actions need attention in two places. First, the seed store should probably give the user an UpdateInjury notification for claim 4795530. The notification-removal test then expects NewLetter, PTNudge and UpdateInjury to remain after "Confirm your address" is removed. "Tell us more" should open an injury form with pickers for injury type, body part and side of body. Pressing Add should record one injury update on the user in the store, with claim number 4795530 and the description "Fracture, Wrist, Left". It should then return Home with the action gone. The easy mistake is to send the injury against whichever claim is currently selected, or the first claim. It has to use the claim the notification belongs to, and the test asserts exactly that pair.

Second, opening "Confirm address" leads to the "Request your T5" page. Backing out of it should leave Home intact with "Confirm your address" still listed. Any refresh on returning must not drop actions that were not completed. The last "show" is the part to assert on.

The offline case matters because Home probably reloads its data when it reappears. If the server is gone after the worker navigates to All claims, going back triggers that reload. The failure should route to the existing no-connection page, "No internet connection. Please check your connection and try again.", instead of surfacing an alert. The test stops the server mid-session, goes back, shows the screen, closes the page, and asserts that no "[Alert]" appears anywhere in the output. I'd rather reuse the shared connectivity handling than add a one-off try/catch on Home, so the behaviour matches the other pages.